When a new file replaces an existing one, the editor tab opened on the temporary file is sometimes left open, still pointing at the old temp path after the file moves. The tab the user was editing should be closed and only the file at its final path opened.

Right now the code calls PathUtils.ActivateDocument(dte, tempFilePath) once to save the pending edits. It then deletes the target, runs File.Move, and later calls ActivateDocument with tempFilePath a second time to get the document it closes without saving. By that second call the file no longer exists at tempFilePath. The lookup probably no longer finds or activates the same editor, so doc may come back null or point at something else. The close is then skipped and the stale window stays open.

I'll have the first call store the Document in doc, save through it, and reuse that same reference for the close-without-saving step. Doing another lookup by the new path would be wrong, because the open window is still bound to the old path. If ActivateDocument returns null, both the save and the close are skipped through the existing null checks. A test should check that after a replace, the temp-path window is gone, the file at filePath is open, and the saved edits ended up in the moved file.